The IAttributesOwner and ISeriesTextStore contracts go by different names in different implementers: SetParent, SetTextStore and a cryptic "a" for attaching the store, and OnLabelChanged, SetSeriesText and "a" for reporting text changes. Give every implementer and caller one consistent, readable name for each, so the code reads uniformly.

In this class the explicit IAttributesOwner.SetParent stores the ISeriesTextStore in _collection. SetAttribute, when the code is AttributeCode.Text and a collection is attached, calls _collection.OnLabelChanged with _index and the new string before handing off to base.SetAttribute. Other implementers use SetTextStore or an opaque "a" for the same attach step. On the store side they call SetSeriesText or "a". The interface is being settled on SetParentNotify for attaching and OnTextChanged for notification, so this file has to follow or it will not compile.

I keep this to renames and do not touch behaviour. The collection is still told first and the base class stores the value after, and the null check stays. A test should confirm that setting Text on an attached object reaches the store's OnTextChanged with the right index and string, and that nothing is called when no store is attached. Other implementers, the interface declarations and ISeriesTextStore itself probably need the same renames too, so I should check them.